The game test suites tag every test name and comment with a "J" number. In this file there are J20, J21 and J30 through J33, and the other suites do the same, with names like J20_Music and J13_HelpShowsTheHint. These codes point to a numbering that means nothing to someone reading the tests or the runner output. They make names longer, and they drift as the groupings change. The wanted outcome is descriptive test names and comments with no J codes. Each test should still cover the same behaviour, with its parameters and data rows unchanged.

Every test in this helper suite carries a prefix such as J20_, J21_, J30_, J31_, J32_ or J33_. Its comment starts the same way, as in "J20: begin, a change on the next beat…". The class header comment also lists "J20, J21, J30-J33" before describing what the suite covers. The prefix carries nothing the rest of the name does not already say. Music, NoMusic, Texts, Babel, SpecialMessages, GenericButton, Repeats, TokenHelpers, ClupHelp, CloseUpHelpers, GlowReward and RenderingHelpers each describe their test without a code. In runner output and filters, the code is noise that a reader has to translate through some outside numbering.

The fix is a rename, nothing more. I drop the J prefix from each method name. I strip the "Jnn:" lead from each Fact and Theory comment, and I capitalise the first word when it is ordinary prose, so "a tap on the button reports…" becomes "A tap on the button reports…". Comments that begin with an identifier keep its casing: babel, noMusic, popMessageSpecial, clupAutoCloseDelayed and glowReward stay lowercase because those are type and method names in the game. The class header becomes "Music, texts, the generic minigame button and the scene helpers, on the booted game."

One alternative is to keep the codes and move them into a Trait attribute, so the grouping survives for filtering. That adds structure nobody has asked for, and the suites already split the areas by class: HelperTests, MenuTests, HudTests and SceneTests. Renumbering is another option, but it keeps the same problem. Plain descriptive names are the smallest change that removes the noise.

I need to check the edge cases. Names must stay unique within each class once the prefix is gone. In this file they do. In the sibling suites, names like Exit, SkipNo and SceneEntry also need checking against other members, for example a helper method called Enter or Click. Exit sits next to helpers called Enter and Click in MenuTests, so I should confirm no member is already named Exit. None of the test bodies, the InlineData rows or the Theory parameter lists change, so what each test covers is unchanged. Anything that filters tests by fully qualified name, such as a CI script or a list of skipped tests that mentions J20_Music or J13_CooldownByDifficulty, probably needs updating. I'll search the project for "J" followed by digits and an underscore, and for "Jnn:" patterns, to catch those references and any stray comments.

The same edit applies across the other suites. In MenuTests it covers J17, J18, J19 and J34. In HudTests it covers J13 through J16. In SceneTests it covers J7 through J9. Any remaining suites numbered the same way get it too, so the convention is gone everywhere rather than half applied. Each header comment loses its code list and keeps its plain description.

For verification, the renamed suites should discover and run the same number of tests, with the same Theory cases, as before, and all should still pass since no logic moves. A quick listing of discovered test names should show no J prefixes. Comparing counts per class before and after confirms that nothing was dropped or merged by a name collision.